The keeper menu keeps its own hardcoded level-up cost table. Neighbouring tiers share entries at band edges, so editing one number quietly changes two tiers. Level-up costs should be defined once, outside this menu, so balancing edits stay predictable.

Right now MenuKepperManager holds experienceRequiredforLvlUp, 32 ints read by tier and ten-level band. Tier t reads 4(t-1) through 4(t-1)+4, so indices 4, 8, 12 and 16 each belong to two tiers: a tier 1 member pays for levels 40-49 what a tier 2 member pays for levels 1-9. The table lives inside one partial UI class, so nothing else can share it. It also sits apart from the ally state that the new APIManager now restores from the server. I am taking the table out of this class rather than patching the overlap in place, because a second copy would drift. The infoRewards array goes with it. I still need to confirm nothing in the scene or the other partial files binds to it.

The level-up method documented just below still needs a cost per level. Every read of experienceRequiredforLvlUp must switch to the shared source, and I need to check the other MenuKepperManager partials for references. A test should pin the cost at band edges for adjacent tiers, level 40 of tier 1 against level 1 of tier 2, and the highest tier's last band, so indexing past the end shows up.